The template-loader helper classes in the profile theme settings popup and in other views have meaningless two-letter names such as dg, dh, di, vb, fx and fy. Anyone who reads the initialization code that wires each FlowListView's DataTemplate to its loader cannot tell which list a loader serves: the table list, the face-card list or the back-card list. This makes the code harder to review and to change safely. The loaders should have descriptive names that say what each one builds, and the code that creates and wires them should use the same names. Behaviour must not change.

The initialization code of ThemeSettingPopupPage builds three FlowListViews: __FlowListView68, __FlowListView70 and __FlowListView71. Each has its own DataTemplate. For each template the code creates an instance of a private nested class, fills its parentValues array with the chain of parent elements up to __ContentPage101, sets root to __ThemeSettingPopupPage, and assigns that instance's LoadDataTemplate as the template's LoadTemplate func. The classes are named dg, dh and di. I have to open the class definitions to learn that dg builds Tile("TableName"), dh builds Tile("CardName"), and di is the third tile loader, which serves the back-card list. The names carry no meaning, so the wiring code cannot be read on its own terms.

The fix is a pure rename. The classes become TableTileLoader, FaceCardTileLoader and BackCardTileLoader, named after the tile each one produces. The local variables that hold the instances get matching names: tableTileLoader, faceCardTileLoader and backCardTileLoader. I could leave the classes alone and only rename the locals, or add comments beside the wiring. Either way the opaque type name would still be the thing a reader meets in the partial class that declares Tile. Renaming the type fixes the problem at its source, and both files stay in step.

The same pattern appears elsewhere, and I want one convention across the project. In Career, the class vb becomes CareerRowTemplateLoader. In NewGameLobby, fx builds the list row inside a RippleViewCell and fy builds the 2x2 flow row. They become ListTemplateLoader and FlowTemplateLoader. The locals in NewGameLobby's setup code are already called listTemplateLoader and flowTemplateLoader, so the new type names finally match the variables. The NewGameLobby classes are partial and declared in more than one file. Every declaration has to be renamed together, or the compiler will treat them as two separate classes, and the members that each part relies on will go missing. The same applies to vb in Career: every part of it needs the new name.

Most of the details must not change. The parentValues arrays keep the same elements in the same order. root is still assigned the page. The LoadTemplate delegates still point at LoadDataTemplate. FlowColumnTemplateProperty is still set from the same DataTemplate fields, __DataTemplate68, __DataTemplate70 and __DataTemplate71. The classes stay private and sealed, so nothing outside the pages can refer to them, and the rename cannot break external callers.

There are a few edge cases to check. No other file should still mention dg, dh, di, vb, fx or fy as these types, and a project-wide search will confirm that. Reflection or string-based lookup of these nested type names would be the only way a rename could fail silently. I don't expect any, but it still needs a look. I should also confirm that the new local names do not shadow anything else in the same method scope. The initialization method is long, so a clash with an existing local is possible.

For testing there is no logic change to pin down, so the build itself is the main check. Beyond that, a test or smoke check should open the theme settings popup and confirm that all three lists still render tiles bound to the right names (TableName and CardName for the first two), and that the lobby's list and flow views still produce rows. That would catch any wiring accidentally swapped during the rename.